Several names in the sensor code are misspelled. The stop method that ends a test run is called StopStests, the pressure-read command constant is CommandReadPresure, and a local variable holding the temperature-range reply is restultTemp. Anyone calling the public stop method has to type the typo, and the doc comments repeat it, so it spreads through the dashboard, the sensor logic and the UI tests. I want these spelled correctly everywhere they appear, with behaviour unchanged. Clean public names make the API easier to find, search and use.

The sensor class exposes a public method that closes the port and aborts the worker thread if it is still alive, swallowing every error so a stop never throws. It is named StopStests. The summary on RunTests tells callers to run StopStests first, because RunTests overwrites t without joining it. Two comments in the worker thread also mention it, one about the 50 ms sleep loop and one about disconnection alarms only being raised while bRun is true. Separately, the command constant for reading pressure is CommandReadPresure, and the range-reading code stores its temperature reply in restultTemp. None of these names affects behaviour. They are misspellings that have spread.

The fix is a straight rename. I considered keeping StopStests as an obsolete forwarder to the new StopTests so outside callers keep compiling. As far as I know every caller is inside this solution: the dashboard's StopRun, the multi-sensor logic class that has its own StopStests and calls it on each sensor in dSensors, and the UI test fixtures. So a shim would only leave a second name around. The constant is the same case. Its value "READ P" stays the same, so only references need updating, and nothing goes on the wire differently. The local restultTemp is private to one method and passed to ParseRange, so renaming it is trivial.

What else has to change: the logic class declares its own StopStests and loops over dSensors calling each sensor's StopStests, and it also calls the per-sensor method elsewhere. Both the declaration and the calls must move to StopTests together, or the build breaks. The Utils constant is renamed in its own file, and both pressure-read call sites in this file, the one-shot read and the polled read under SensorVariables == 2, have to use the new name. Comments that mention the old name get fixed too, so that searching for StopStests finds nothing. I will also need to check for reflection or string-based references to the old names, for example in tests that use Ui.Get with field names. Those only touch "t", which is not renamed.

For testing, the existing UI tests already cover this path. They run RunTests, wait for readings, call the stop method, and check that the thread ends and the values and alarms are stored. Updating them to call StopTests and seeing them compile and pass shows the rename kept behaviour intact. A full build with no remaining references to the old spellings is the real check.